The chat link filter lets some disallowed links through. A message with a foreign link is not blocked if it also mentions twitch.tv, and a lookalike such as nottwitch.tv passes as Twitch. Every link should be judged on its own, and only real Twitch hosts allowed.

I can't be sure of the cause until I read LinkRestrictions.IsRestricted closely. It probably decides from the message as a whole, letting it pass once "twitch.tv" appears anywhere, or compares hosts with a loose suffix or substring check. Either would explain both failures. "look at evil-site.com/free, not twitch.tv" gets through because a Twitch mention excuses the other link. "nottwitch.tv/x" gets through because its host merely ends in twitch.tv. The fix I want is to find each link-like token and treat the message as restricted if any one of them is not allowed. A host counts as Twitch only if it is exactly twitch.tv or ends in ".twitch.tv".

The existing cases must keep holding. clips.twitch.tv and twitch.tv/somebody stay allowed. "version 1.2.3 is out" must not be read as a link. Scheme-prefixed links with www, such as https://www.example.org/page, and bare domains like pie.lol are still caught. Punctuation next to a link, like the comma after evil-site.com/free, must not change the verdict. The tests should pin down both new cases as restricted while the allowed ones still pass.